The garbage bin's task assignment menu no longer compiles. It still asks for maintenance staff by the old name `EStaffs.MaintenanceStaff`, but the staff enum now uses `Maintenance`, `Security` and `Promo`. The bin should open its cleaning-task menu for maintenance staff, like the other task targets do.

In `OnTaskMenuHudDisplayed`, the garbage bin casts the screen to `TaskAssigmentMenuHUDController`. It then calls `InitInfos` with a `TaskAssigmentMenuData` built from `(ETasks)m_CleaningTaskReferenceId`, `EStaffs.MaintenanceStaff` and itself. The global `EStaffs` names its members `Maintenance`, `Security` and `Promo`. The menu button's switch and the security staff controller already use those names, and the old namespace import is being dropped from the HUD controller. So `MaintenanceStaff` no longer resolves.

The fix is to pass `EStaffs.Maintenance`. I could add an alias member to the enum instead, but that would leave two names for one staff type. The vomit and troublemaker targets already move to the single names, so the bin should too. The task id cast stays as it is, since the bin's task comes from a template id.

A test should open the bin's menu and check that the data's `StaffType` is `Maintenance`, its `TaskType` matches the template id, and `StaffId` is still -1. Other callers of the old names, probably toilets, still need a look.